The spline pool is not reliable when several threads use it at once. Checkout and Checkin look up and change the shared data dictionaries with no lock on the dictionaries themselves. The only lock is on each key's data object. Because of that, one thread can be adding a key, or storing u and dy2 arrays after a first cubic build, while another thread is reading. This can corrupt the dictionaries or make a duplicate-key add fail. Concurrent checkout and checkin, including checkin of a spline under a new key, should behave consistently and never throw spuriously.

Right now Checkout calls _xDataDictionary.ContainsKey and then takes a lock on _xDataDictionary[key]. That lock only guards the Pop from _splinePools[key]. Everything after it runs with no lock held: reading _uDataDictionary and _dy2DataDictionary, building a new Spline, and calling _uDataDictionary.Add and _dy2DataDictionary.Add when the key came without u and dy2. Two threads that both miss the pool for a key like that can both reach the Add calls. The second one throws. A reader can also hit a dictionary while another thread is resizing it. Checkin has the same problem. Its ContainsKey check is unguarded, and its fallback AddSplineData probably writes into these same dictionaries while another thread reads them.

The smallest fix that covers every path is to hold a lock on _xDataDictionary across the whole body of Checkout and Checkin. The lookup, the fallback build and its Adds, and the call to AddSplineData then form one critical section. I keep the inner per-key lock as it is. It becomes redundant for these two methods, but other code may still take it on its own. Lock order is always the outer dictionary first and then the per-key object, so these two methods cannot deadlock with each other. Whether AddSplineData or any other member takes these locks in the reverse order still needs a look. The same goes for whether they touch the dictionaries without the outer lock at all. Monitor is reentrant, so if AddSplineData locks _xDataDictionary itself, that is fine.

The cost is that new Spline construction now runs under the global lock, which serialises builds across all keys. I accept that for correctness. A finer scheme, such as double-checked adds or concurrent dictionaries, would have to change how the dictionaries are declared and filled elsewhere, and that is a wider change. Checkout now returns from inside the lock and still throws ArgumentException for an unknown key. The throw now happens after the lock is released.

A test should run many threads calling Checkout on a key first added without u and dy2, with an empty pool. It should check that no exception escapes and that u and dy2 are stored exactly once. A second test should mix Checkin under unseen keys with Checkout on existing keys, and check that every checked-in spline is later reachable by its key.